A few spots in the map form's drawing, zoom and grid-setup code carry dead assignments. A SizeF is created and then overwritten at once by MeasureString, in both the panel paint path and the path that draws onto an image. The zoom update has needless parentheses. The GPX info grid setup allocates DataGridViewTextBoxColumn objects that are thrown away before use. This noise makes the code harder to read and review. I want it cleaned up with no change to what is drawn, how zoom behaves, or which grid columns appear.

Both label-drawing blocks build a label from _result, make an empty SizeF, and then replace it straight away with the result of MeasureString on e.Graphics in one block and on drawer in the other. The empty value is never read, so I can declare _stringSize and set it from MeasureString in a single statement. The label placement that follows, centring on the waypoint and then clamping with Math.Max and the panel limits, only reads the measured size, so it stays the same. The zoom line _zoom = (_zoom) * (1 + delta / 2000.0f) only needs its parentheses around _zoom dropped. The arithmetic and the cap and fit-to-border logic after it stay as they are.

The grid setup is where I have to be careful. After Columns.Clear(), col is created with var and then at once assigned a second new DataGridViewTextBoxColumn before the Index properties are set. That first object is unused, so dropping the second allocation is clearly harmless. The else-if branch for MapResult.MapIsLoaded also starts with col = new DataGridViewTextBoxColumn() before setting Pos1 and "X (pixels)". That allocation is redundant only if the code between the Index column and this branch already points col at a fresh instance. If col still refers to the Index column, which was probably added to the grid by then, removing it would overwrite Index's properties and would likely fail when the same column is added again. So I need to read that stretch before I remove this allocation, and keep it if it is the only fresh instance.

None of this should change behaviour. A check should confirm that the grid still lists Index and then the map-mode columns in order with their headers and widths, for both map-loaded and the other mode. It should also confirm that wheel zoom steps and label positions match what they were before.